The icon margin converter throws when the bound value is null. A missing attribute, malformed numbers or too few fields already fall back to a zero margin. A null value should fall back the same way, so it no longer breaks the binding.

Right now `Convert` takes the incoming value into `src` and looks up `"source='"` and `"dest='"` with `IndexOf` before the `try`. When `src` is null, the first `IndexOf` throws a null reference exception. That exception is outside the `try`, so the catch that already turns bad input into zero margins never sees it, and it escapes into the binding. The doc comment even describes this as a known gap. `src` is probably derived from `value` without itself throwing, so the `IndexOf` calls are the point of failure; I still want to confirm that line.

I could add an explicit null check with an early return. But the catch already produces the zero result, with `left`, `top`, `right` and `buttom` all still at 0. Moving the two lookups inside the `try` reuses that single fallback path and avoids a second return path. `index` and `index2` are only used in the block after them, so scoping them inside the `try` is fine. The doc comment needs updating to say null also gives zero.

A test should check three things:
- `Convert(null, …)` returns a zero margin instead of throwing.
- A string with no `source='` or `dest='` still gives zero.
- Malformed numbers still give zero, and a well-formed value keeps its parsed margins.